The lobby's skins shop cannot be driven or checked from the test harness. Players move the shop's carousels by swiping and change settings by moving sliders, but the scripted actions have no way to drag an object or set a slider. The screen print also names images without saying what they show, so a test cannot tell a "Selected" marker from a "NotSelected" one. I want scripted player actions for swiping a visible object and moving a visible slider, and I want the screen print to name each image's sprite. Then the shop's owned, locked and selected states can be tested.

Right now the actions class offers clicks, toggles, typing, keys and a gamepad stick. There is nothing that moves a slider or drags across an object. When the screen print describes an object that has an Image, it writes "[Image] name" and stops there. Whether a skin is the selected one is shown only by which sprite its marker carries, so a printed screen cannot distinguish the states.

Sliders are simple. I find the visible slider by name and, if it is interactable, set its value. The value is parsed with the invariant culture so "0.5" means the same thing on every machine. Setting the value directly matches the end result of dragging the handle. A non-interactable slider stays as it is, the same way a click on a disabled control does nothing.

Dragging is harder. The carousels listen through EventTrigger entries for Drag and EndDrag, not through pointer handlers, and those UnityEvents ignore any event data. So I keep a registry that maps each dragged GameObject to its drag and end events, and scene construction has to fill it in. That registration still needs a look wherever the carousels' triggers are built. The drag itself walks the mouse from 500 to 500+dx in five steps (i from 0 to 4), invokes drag and steps the engine at each one, then invokes end. The carousel code presumably reads the mouse position, which is why I set it through EngineDriver instead of passing coordinates. Lookup matches only active objects with that exact name and skips destroyed keys. If none match, it throws with a clear message instead of quietly doing nothing.

For the print, when an image has a named sprite I append it in parentheses. A missing sprite or an empty name keeps the old "[Image] name" form, and the null-conditional on sprite covers the missing case. Tests should check several things. A -200 swipe advances one skin. Repeated long swipes back stop at the first skin. The selected marker's sprite flips between "Selected" and "NotSelected". Selecting a locked skin leaves the saved preference unchanged.